The "new" button's link for creating a control operation is built malformed. It comes out as "ControlOperationDetail.aspx?setid=idCd=7" instead of separate query parameters, so the detail page never receives the owner id. It should produce a well-formed URL that carries both setid and the owner parameter.

Right now newButton.NavigateUrl concatenates "ControlOperationDetail.aspx?setid=" directly with the owner key. That key is "idCd", "idQ" or "idCP" depending on controlOperationOwnerType, then "=" and classDefParentId. Nothing separates the empty setid value from the owner key. The result is a single parameter whose name is "setid" and whose value is "idCd=7", so the owner id is lost. The comment above the code even records this broken output as the example.

The fix is to put an "&" right after "setid=" in the literal, so setid stays empty and the owner key becomes its own parameter. I also want the comment to show the correct URL. Only the ampersand is missing, so I'm keeping the existing string concatenation rather than switching to a query builder. A test or manual check should confirm that each of the three owner types yields "setid=&idCd=", "setid=&idQ=" or "setid=&idCP=" followed by the id. It should also check that the detail page then reads the owner id correctly, which probably still needs a look.